The controller classes that send and search TALDETOR customer invoice data each name the hidden "was the optional argument omitted" flag on their construct methods differently: one calls it __withOptionals, and others use __optional, _forceNew or __isHandleRequired. None of these names says what the flag does, and _forceNew actively misleads. In TALDETORSendManualOutboundCustInvoicePaymentStatusController, the flag should get one clear name, shared with the sibling controllers, so readers can see at once that it means "apply the default". Behaviour must not change.

In this controller, construct takes _loadFromSyslastValue plus a second bool, currently named __withOptionals and marked DefaultParameterValue(true). When that flag is true, construct overwrites _loadFromSyslastValue with true, which is the declared default. Then, if chain-of-command handlers are registered, it pushes 0 onto the construct CoC stack and calls the helper's nextConstruct. If none are registered, it calls constructInternal directly. In both cases the flag is passed along. nextConstruct forwards it again to constructInternal once the handler chain is used up, so the same value moves through three signatures.

The trouble is only the name. __withOptionals reads like "optionals are present", which is close to the opposite of what the flag means: the caller left the argument out, so the default applies. Sibling controllers have the same pattern under __optional, _forceNew and __isHandleRequired. When the same idea goes by four names, each file has to be decoded again. I am renaming it to useDefault, the name the related controllers are moving to as well. That keeps the set consistent.

I am renaming rather than reworking the mechanism. For example, I could drop the flag and rely on the no-argument construct overload. But the flag is part of the public signatures of construct, constructInternal and the CoC helper's nextConstruct, and extensions reach these through the helper. Changing arity or meaning would reach well beyond naming. A pure rename keeps every position, type, default value and attribute as it is. The DefaultParameterValue(true) attribute and the OptionalParameterGeneratedMethod and EditorBrowsable markers all stay. The true-to-true override in construct and the push/pop around nextConstruct stay as they are too.

The rename has to be applied in all four places at once: the construct parameter and its if-check, both return paths in construct, the constructInternal parameter, and nextConstruct's parameter and its final call to constructInternal. Missing one would not compile, so the risk is low. The real edge case is callers that pass this argument by name. Such a caller would break, so I need to search the project for named uses of __withOptionals. Reflection over parameter names should be checked as well, though I would not expect any. The sibling files need the same rename, and their semantics differ in ways I must keep. In the customer search controller, for instance, the flag sets _loadFromSyslastValue to false, not true.

A test should pin down that behaviour is identical. Calling construct with the flag true should yield a controller loaded as if _loadFromSyslastValue were true, whatever was passed. Calling it with the flag false should respect the explicit value. With a CoC handler registered, the value should still reach constructInternal, and the construct CoC stack should be left as it was found afterwards.